When a dialog box is open, the host's screen-state printout should give the dialog's title and body text. Today it finds the title and body by child object paths under the dialog. If those paths are wrong or fragile, the lookup comes back null and the whole dump fails. The printout should come straight from the dialog itself.

Right now the status dump checks that "DialogBox" exists. It then calls Engine.Find twice more, for "DialogBox/Title" and "DialogBox/Body", and reads each result's SpriteText. That ties the dump to the dialog's child names and layout. If either child is missing or named differently, Find returns null and GetComponent throws. I'd rather find the dialog once and ask its DialogueBox component for the title and body text objects it probably already holds. That leaves the dialog part of the dump with one path name to depend on. It assumes the object called "DialogBox" always carries a DialogueBox component with title and body set; that still needs a look, or the null reference just moves.

While I'm here, the Text helper calls GetComponent<SpriteText> twice and mixes the null check into the condition. I'll read the text once, treat a missing object as empty, and print only when the text is non-empty, with newlines turned into spaces as before. A test should open a dialog and check that the dump prints its title and body without throwing.